When the main window's view model changes, its requests for popups, the calendar, output configuration and preferences go unanswered by the window. Also, startup screens and the startup macro don't run once the main window is up. Both should work reliably.

Right now the MainLayout constructor hooks DataContextChanged only to ShowInlineView. Nothing subscribes the window to the view model's SetSelectedView, ShowCalendar, ShowOutputConfiguration or OpenPreferences events. The rendered handler logs, focuses the keyboard and calls StartUpdatesAndRegistration, but it never shows the startup screens or fires the startup macro. I'll add a second DataContextChanged handler. It unsubscribes from the old IMainLayoutVM before subscribing to the new one, so a replaced view model doesn't keep firing into the window or keep it alive. After StartUpdatesAndRegistration I'll call a step that runs OutputVM.ShowScreensOnStartup and then MacrosVM.TriggerStartupMacro, both null-guarded on VM.

I'm putting this in a separate partial file rather than growing the constructor, because that keeps the event wiring in one place. Other places that currently raise or handle these events probably need a look. Tests should pin down three things. Swapping the DataContext detaches the old VM's handlers. Each PopupType routes to its command. Screens are shown before the startup macro runs.